When the graph's horizontal axis shows time, the zoom bounds set in length units are converted to the wrong times. The visible window lands a factor of ten off from the chosen length range. The converted bounds should match the lengths the user picked.

In the time-axis branch, each zoom bound's X and Y goes through ConvertLengthUnitToStorageUnits with ConfigDataObj.Length_Unit_var. The code then divides the storage-unit value by 10.0f before handing it to TDRComputations.ConvertDistanceToTime, and scales the result by 1/1000. That extra tenth means ConvertDistanceToTime gets a distance ten times too small, so ZoomLevelConverted ends up a factor of ten short. My reading is that ConvertDistanceToTime already expects storage units, which would make the pre-division a double conversion. I should check its signature and its other callers to confirm that.

The fix is to pass LenStorageUnits directly and keep the /1000.0 as it is. I'll leave ConvertDistanceToTime alone so other callers don't shift. A graph-window test should zoom to a known length range, switch to time, and assert that the converted bounds equal ConvertDistanceToTime of the storage units. It should cover both X and Y.